Pasting people, families and records from the clipboard does not undo and redo cleanly. After a redo, the restored items can refer to the clipboard's old ids instead of the ids they got when pasted. Undoing a paste may also touch a record that already existed and was only reused, not added. Undo and redo of a paste should bring back exactly the tree the paste produced.

Right now the paste handler records each item for undo (undoredo.add with code 2, probably meaning "added") as soon as it goes into pers, fams or records. That happens before restoreRefs runs over prs, fms and rcs and maps the old ids to the new ones through old_new. So the undo copies still carry the unmapped references, and a redo rebuilds links that point to the wrong people, families or records. In the records branch some pasted records do not get a fresh entry: when a record can be reused, p.id is set to the existing id sr. The undo entry is still added in that case, so undoing the paste probably removes or changes a record the user already had.

My plan is to stop taking copies inside the three adding loops. Instead I take them once, after all the restoreRefs calls and just before undoredo.complete. Every person in prs and every family in fms gets a copy. A record in rcs gets one only if records[r.id] is that same object, which means the paste really added it. I still need to check that r.id is always a key in records at that point, so the lookup cannot throw. A test should paste a person with a family and a linked note or source, then undo and redo. After the redo, the references should use the new ids. A record that existed before the paste should still be there after the undo.